In the free-camera update, the variable `clamped` holds the camera's offset from the anchor. That offset often has not been clamped at all: it is only compared against the radius and then clamped or re-anchored when needed. The name misleads anyone reading the anchor, sweep and last-resort logic. It should get an accurate name, and the movement behaviour must stay exactly as it is.

Right now the method builds a proposed position and stores `proposed - anchor` in `clamped`. It pulls the proposal back to `radius` if that vector is longer, then sweeps. It then reassigns `clamped = next - anchor` twice: once to re-anchor to a moving body when the camera sits more than `radius + 0.01f` out, and again before the last-resort check. That check re-sweeps from the anchor when the distance exceeds `radius + 0.5f` or when `Physics.CheckSphere` with 0.225 m hits `WorldMask`. At every one of these points the value is just "the vector from anchor to camera", and it is often still over the radius. That is exactly why it gets tested against the radius and passed to `Vector3.ClampMagnitude`. Calling it `clamped` suggests the opposite.

I'll rename it to `offset` and keep the single reused local, rather than splitting it into three separately named variables. The three assignments mean the same thing at successive stages, so splitting them would add noise without adding clarity. Every comparison, threshold, sweep call and assignment order stays as it is, so camera movement does not change. Existing camera tests should pass unchanged. If anything new is pinned down, it should be that the camera still stays within `radius` of the anchor and is still dragged along by a moving body.